The rope hardpoint's vertical tolerance doesn't match the gizmo drawn in the editor. The interpolation ratio is computed from the full horizontal distance, so at minDistance it is already above zero and it saturates too early. The tolerance should ramp from verticalToleranceNear at minDistance to verticalToleranceFar at maxDistance, matching what designers see.

The check sits inside a block where diff.y is within verticalToleranceFar. It computes dist as -diff.x divided by (maxDistance - minDistance) and feeds that into Mathf.Lerp between verticalToleranceNear and verticalToleranceFar. Because the numerator isn't offset by minDistance, the ratio is nonzero at the near edge. The existing comment admits this: with the defaults, diff.x = -10 gives about 0.14, a tolerance of roughly 6.3, instead of the near value. The ratio also reaches 1 before maxDistance. So the accepted band is wider near the hardpoint than the gizmo shows.

The fix is to subtract minDistance from -diff.x before dividing, so the ratio runs from 0 to 1 across the range. Lerp still clamps beyond the ends. I'll rewrite the comment to state the new endpoints: 4 at diff.x = -10 and 20 at -80. A test should pin exactly those two tolerances at minDistance and maxDistance with the defaults.